Two small bugs in the game manager. Weekly push notifications show the wrong body text: the body seems to go through localization a second time, so players may see a raw key or a missing-string marker instead of the message. Also, on screens smaller than the reference resolution in both directions, the UI scale should stay at 1.0 but currently shrinks.

When scheduling the weekly notifications, the title is passed through LocDB.Get("#push_message_title"), and the body is also wrapped in LocDB.Get(body). In this loop, body is probably already the final text by the time it reaches scheduleNotification, so looking it up again fails and the wrong string is shown. I'll pass body straight through and leave the title lookup alone. I still need to check where body is built to be sure it really is localized text and not a key. Otherwise this just moves the bug.

The scale helper computes scaleX and scaleY from Screen.width and Screen.height against the reference width and height. Its early return tests scaleX < 1.0f together with height < 1.0f. Height is the reference dimension, not a ratio, so that test is probably never true. Small screens therefore skip the clamp and use Mathf.Max(scaleX, scaleY), which is below 1. The intent is clearly to check scaleY, so I'll test that instead. A test should cover three cases: both ratios below 1 returns 1.0, only one ratio below 1 still reaches the Max path, and the notification body arrives unchanged.